Several methods of the Player class are hard to read because their locals carry placeholder names. Many are all called gameObject, which is the same name as the inherited component property. Others are numbered, like playfieldOverlayColorManager2 and 3 or ball2, and one local in NudgePlayfield is named ballsInPlay, the same as a field. Please rename these so each name says what it holds, and drop the needless Ball component lookup in the replay path. The game should behave exactly as it does now. This is a readability pass, done alongside similar cleanup in LevelDirector.

The Player class uses `gameObject` as a local name over and over: in `Get()`, in the score-flash helper that finds "Background", in the ball-spawning method, in the bonus-letter setup, in `NudgePlayfield`, and in the stuck-ball game-over loop. In a MonoBehaviour that name hides the inherited `gameObject` property. So every reader has to stop and check which one is meant. It also invites a later edit to touch the wrong object. `NudgePlayfield` has the same problem in another form: it declares a local `GameObject[] ballsInPlay` while the class also has a `ballsInPlay` field, which the spawn method assigns from `ballManager.UpdateBallArray()`. The bonus-letter refresh loop uses `playfieldOverlayColorManager`, `...2` and `...3`. Their numbering hides that the three fetches come from the three groups that index 0–4, 5–9 and 10–14 of `bonusLetters`. The group that sets that order is BonusLetters, then BonusSlots, then BonusLetters2D.

The fix is to give each local a name that matches its role, and change no logic. The spawned ball becomes `ballObject`, the player lookup `playerObject`, and the background lookup `backgroundObject`. The three color managers become `letterColorManager`, `slotColorManager` and `letter2DColorManager`, matching the groups their indices point into. The startup block reuses one variable for three `GameObject.Find` calls, and it becomes `letterGroup`. I keep it as a single reassigned variable rather than splitting it into three. That way the block stays parallel to what it does now, and renaming is the only change. In `NudgePlayfield` the array becomes `balls` and the loop variable becomes `ballObject`, so nothing hides the field any more.

One spot is more than a rename. In the replay release method, `ball` is already a `Ball`: `SpawnRampTrail` can be called on it directly, and the neighbouring `DestroyBall(Ball ball)` takes the same type. Even so, the method calls `ball.GetComponent("Ball")`, casts the result into `ball2`, and calls `SpawnRampTrail` on that. With one Ball component per ball object, that lookup probably returns the very same instance. So I call `ball.SpawnRampTrail(ballRampTrailPrefab)` directly and drop `ball2`. If some prefab carried two Ball components, the string lookup could return a different one. That seems unlikely, but it is worth a quick look at the ball prefabs.

For edge cases, the order of the three `SetUseActivatedColor` calls in each branch has to stay exactly as it is. Only the names change, so the letter, 2D-letter and slot calls keep their sequence. In the spawn method, the null initialisation and both prefab branches keep their shape. The three `Physics.IgnoreCollision` calls and the final `GetComponent("Ball")` that produces `result` must all refer to the renamed variable. I'll search the file for any leftover bare `gameObject`. Where one is left, it then really means the Player's own object, which is the point of the change.

The LevelDirector pass fits the same theme. Its `PrepareBossRelated` method has a boolean named `mode`, which becomes `isBossLevel` in every place it is tested. Nothing else outside Player should need to change, because all of these are locals. None of the renamed items is a public member.

There is no behavior to assert that differs, so the check is that it compiles and that the game still plays the same way. A play-through should cover launching balls with and without multi-light, so both prefab branches run. It should also cover a nudge, since only balls not ready to launch and with x below 54 get pushed. Collecting BONUS letters must light the matching letter, slot and 2D overlays. A replay release must still spawn a ramp trail, and a game over with a stuck ball must still trigger the explosion and the destroy.